When a reservation is opened by double-clicking it in the Lobby grid, the reservation window's guest address label does not show the guest's stored address (the haddressprocede field). Front-desk staff need to see the correct address of the holder when they review a reservation. The label should show the address saved for that guest.

In ReservasNew, DatosHuespedesAqui splits the guest record into MyDATAoo and fills the holder fields from it. Name, rif, phone, email and the block flag with its reason come from positions 1, 2, 4, 5, 6 and 7. lblDirv takes position 3. The stored address is probably not at 3. It appears to sit at position 16, which is where haddressprocede lands in the record. So the label gets a different column or nothing at all. The doc comment describes the same wrong layout, so I'll fix the index and the comment together. A shorter record still throws and clears the holder fields, as it does now. I should check that every query feeding this routine really returns at least 17 fields. Otherwise this would take the clearing path instead of showing the address.

For the test I'll cover the path a clerk actually uses. It creates a plan and a guest and writes a known haddressprocede value straight into huespedes. Then it makes a reservation and reads its cidreserva from cuentavinc. Inside Dialogos it opens the Lobby, finds the row by reservation id in db1, clicks it and double-clicks it. Last, it asserts that ReservasNew.lblDirv.Text equals the stored address. This pins the column mapping end to end.